In this offer screen's code-behind, a private method is named SetDelinedOffer, which is a misspelling of "Declined". A comment repeats the misspelling. The loop variable radio_yp, used when reading the yes-radio descriptions, has an unclear name. Together these make the offer-decline logic harder to read and search. The method name should be spelled correctly and the loop variable should say what it holds. Behaviour must stay exactly the same. This belongs with the naming cleanup going on across the FlowScreens screens.

Right now SetDelinedOffer is called from the decline checkbox handler after bDeclined is set. It adds the offer id to a comma-terminated DeclinedOffer list, but only if the id is not already there. The comment beside cb_decline.IsChecked = true spells the same name wrongly, and that comment explains why the handler firing again does not add the id twice. In the loop over OfferRadio1.Descs, the element is called radio_yp. It is compared with lang and with Language.ENUS, and its Desc goes into radio_yes or english_radio_yes. Nothing here is broken; the names are just poor.

I'll rename the method to SetDeclinedOffer and change both its declaration and the call site after bDeclined is set. I'll also fix the name in the comment so it still matches. The method is private, so the callers are in this class. Even so, I'll search the project to make sure nothing else uses the old name. For the loop variable I'm choosing radio_yes_. A plain radio_yes would collide with the local string that receives the description. The trailing underscore keeps the two apart and still tells the reader which radio the loop is about.

The logic stays as it is. The Contains check, the comma-terminated format and the ENUS fallback all stay as they are, so no edge case changes. A test only needs to confirm that nothing changed. Declining the same offer twice should leave a single "Id," entry in DeclinedOffer. The yes-radio text should be taken from the matching language, and should fall back to English when no language matches.